The four report data actions for sales, customers, sales-by-customer and the summary all accept a free-text filter condition from the client. That text currently goes into the database query exactly as it arrives, with no vetting. I want the condition checked in all four actions the same way before any query is built from it. Then odd or malformed filter text cannot change what these report queries do, and the four endpoints behave consistently.

Each of SaleListData, CustListData, SaleCustListData and SumListData takes a string condition parameter from the request. Each begins by computing a data-range string through GetRangDAStr from the session's user id, display name and company id, and then works with it if it is not empty. The condition the caller supplied is never vetted at any point on the way, so whatever text the grid sends becomes part of the filter used to build the query. The project probably already has a helper for this, SqlCondition.Checked, that vets condition text before use. Reusing it keeps the rule for what counts as an acceptable condition in one place and avoids writing a second, slightly different check in this controller.

I apply the check as the very first statement of each action, before GetRangDAStr runs. That way everything after it, including any merge with the range string, sees only checked text, and the server-built range filter itself is not run through the check. I still need to confirm how Checked treats null or empty input, since a first load may send no condition, and what it returns for rejected text. The other parameters, such as sort, printstr and sortstr, are left alone here; they may deserve the same look separately. A test should call each of the four actions with an ordinary condition and get the same rows as before, and with a condition Checked rejects, and confirm that the rejected text never reaches the query.